In the routine that builds the pipe-delimited text file for each order, the StreamWriter that writes the records is called msErrores. The name suggests an error log, but it writes the actual data file: the DOC, F_R, T_R and SSH lines that the translation maps read. This misleads anyone reading or debugging the export, who may think these lines are diagnostics. The writer should have a name that says it writes the output file. The file's contents, line order and character filtering must stay exactly the same. This is part of a wider cleanup of misleading local names.

Today the method opens a FileStream on fichero with FileMode.OpenOrCreate and FileAccess.Write, then wraps it in a StreamWriter named msErrores. Each record is built by joining the fields from oDatosF.Tables[0].Rows[0], with a pipe after each field. The whole line goes through ReemplazaCaractersNoPermitidos and is written with msErrores.WriteLine. The SSH record is first collected into Sinserta and then written the same way. Finally msErrores.Close() is called, and Bitacora logs that the txt was saved along with the order number.

The problem is only the name. Nothing in this method writes errors through that writer. Progress for diagnostics is tracked in linea_truncada and logged with Bitacora. So a reader who sees msErrores.WriteLine will probably think the pipe lines are an error trail rather than the payload, and that makes changes to the record layout riskier than they need to be. The other renames in this sweep fix the same kind of drift: a quantity check variable called iConsec, a product id called lscve, a new header id called _cerror, and a year called masterErr. So I'm following the same pattern here.

I'm choosing swArchivo. It keeps the Hungarian-style prefix used around this code, "sw" for StreamWriter, and "Archivo" matches the Spanish naming of the nearby comments and variables. I could also move the writer into a using block or flush it differently, since the code shape invites that. But that would change how the file is closed when an exception is thrown, and I want this to be a pure rename with no change in behavior. For the same reason I'm not changing the OpenOrCreate mode. The comment already notes that writes start at the beginning of any existing file with that name. Whether leftover bytes can remain after a shorter write deserves its own look, separate from this rename.

Every use of the writer in the method has to move to the new name: the declaration, each WriteLine for the DOC, F_R, T_R and SSH lines, any record lines in between, and the Close call. I still need to check that no other local in this method is already called swArchivo, because a clash would not compile. I also need to make sure that no msErrores reference is left behind in a path I don't touch often, such as a catch block. Because the variable is local, no callers or other files depend on its name.

The edge cases are minimal because the logic is untouched. The argument to each WriteLine stays the same, including the trailing pipe, the .Trim() on each field and the per-line character filtering. The order of the writes also stays the same, and the translation maps depend on that order because they read fields by position. The linea_truncada markers and the Bitacora messages do not change either.

A test should generate the file for a known oDatosF row, before and after the rename, and compare the two byte for byte. That checks the number of lines, their order, the pipe layout and the replaced characters. A build with warnings treated seriously is enough to confirm that no stale msErrores reference is left.